Two things go wrong in the cinema level. On a phone set to a comma-decimal language, a card payment such as "12.0" is not accepted when Enter is pressed, so the card machine stays open. Also, using the robot power-up when the customer's patience bar is nearly empty does not stop the timer, and the level can still fail while the robot serves. Both should work, and the machine tests should cover them.

In the card machine test I only type the paid amount and press Enter, so decimals and locale are never tested. The screen builds a dot-separated string. On a comma-culture device it is probably parsed with the current culture, which would reject it. I want the test to press the dot twice and then 0, and check that the screen reads the amount plus ".0". That pins down that a second dot is ignored. Enter then runs inside Game.WithDecimalComma, and the machine must still close (scale x of 0). If the test fails, the parsing code needs a look, and it probably has to use the invariant culture. Going by the other tests, the calculator's plus button shares the same culture problem, and the change-drag check has a rounding problem.

For the robot, RobotPowerUp calls StopCoroutine("CustomerTime") on GameManager.instance. The timer probably runs on CinemaCustomer, so that call stops nothing. It also runs before the check that the player owns a robot. I will stop the coroutine on CinemaCustomer.Instance, inside the ownership check, so pressing the button with no robots leaves the timer alone. The test waits until the bar is at or below 0.04 and uses the robot. It then waits 3.5 seconds and asserts that LevelFailPanel is not active. The existing checks on reward, robot count and a second press with none left stay the same.